The date stamp LogDay, built as yyyy-MM-dd in many forms, does not reliably get the day of the month from today's date. That is probably because of how the bare name Day is resolved. LogDay must keep the zero-padded format. Records, expiry checks and begdate's "0000-00-00" mask all depend on it.

Each of these handlers builds LogTime and LogDay by hand. It takes Year, Month and Day of Today, trims each result of Str, and pads month and day with Strings.Right or Microsoft.VisualBasic.Right over "00". The weak spot is the unqualified Day(Today). Something else named Day is probably in scope in these classes, such as a member, a type or an imported name. That makes the call ambiguous or binds it to the wrong thing. Year, Month, Hour, Minute and Second have no such clash, so I leave them alone.

I will fully qualify the call as Microsoft.VisualBasic.DateAndTime.Day. I could switch to Today.Day or a single Format call. But qualifying keeps each expression otherwise the same, so the output cannot drift, and the fix is easy to check across every form. The same edit is needed everywhere this LogDay line appears, including subcardlist_Load, csoexchange, csoposexchange, playcredit, combocard, totalcost, setpromo, papercard and balance. I should search for any remaining bare Day(Today) calls. A test should check that a single-digit day such as 9 still yields "-09", so that string comparisons against stored dates keep following date order.